The backend tests check CATPart conversion but have no case for a DMU (CATProduct) request. A DMU should always be converted: a builder process asks for the assembly (3dxml) format and the reply flags it as an assembly. A test should lock that behaviour in.

The existing test posts a request and checks three things. The server file holds the DTU command line and the part, for example "DTU DTU cgr\nwheel part". MustDelete is "true". ConversionType is "cgr". Nothing covers the DMU path, where a CATProduct request comes with a builder process and level parameters. That path probably goes through different conversion logic, since a product is an assembly and not a single part. I want a regression check so that a DMU is never treated as direct-loadable.

I am appending to the same test instead of writing a new one, because it already has the Post, Request, Data and ServerFile helpers. I send "DMU" with "CATProduct" and pass a Process value of "builder" with a level parameter of 2. The test should pin down three things: the command line picks 3dxml, the file is referenced by its RemoteFile UID path, and IsAssembly is "true". No production code changes here.